The toolkit tests only read their output PDFs back through PDFsharp, whose reader tolerates broken structure. A merged file with a damaged xref table or damaged objects could still pass. The merge test, and tests in the other classes that write PDFs, should also fail when the output file's structure is not sound.

Today MergeTests, like the other test classes, holds its own Pdfs folder and AhToolkit and disposes both in an identical Dispose method. The merge test writes out.pdf and then only checks page widths, through Pdfs.Read. That reader is forgiving, so a structurally broken output would go unnoticed. I want an independent structural check. Shelling out to qpdf --check gives one. The check fails on any report that mentions "damaged". It accepts exit code 0, and also 3, which qpdf uses for warnings.

It takes a password argument because some outputs are encrypted, such as the ChangeInfo one with "new-owner". Every test class repeats the same fields and Dispose, so I am moving them into a shared abstract base with protected fields. MergeTests then inherits from it and loses its own copy. In the merge test, the soundness check runs right after MergeFile, before the width comparison.